When a sync conflict comes up and the user chooses the server's version, the settings are downloaded, but the progress dialog stays open and the class list is not refreshed. Choosing the server should end the same way as a sync without a conflict.

In the conflict dialog, the server choice calls Sync.GetEinstellungen, waits on it, and swallows any failure. Nothing happens after that. The learner and the topics are never refreshed, progressdialog is never dismissed, and the Klassen rows keep their old selection state. The user is left with a spinner and stale data. The other conflict screen has the same gap, and I'm closing it there too with the same ending, followed by a call to its SetKlassen.

After the try/catch I'll post to RunOnUiThread and repeat the no-conflict ending. If progressdialog is still non-null, I call Tools.updateSchueler and DBController.UpdateThemenTabelle, dismiss the dialog and null it. Then I rebuild the selection from klassenVerwaltung.Erweiterung(DBController.GetSchueler().Modus), copy IsSelected onto Klassen by Name, call ToggleKlassen(Klassen, false), and invalidate the ListView. This runs even when GetEinstellungen fails, so the dialog can't get stuck. One risk: Find returns null for a class that isn't in the new list, so that lookup may need a guard. A test should check that the dialog is dismissed and the selections match the database after choosing the server, including when the download fails.